The equipment up-star panel's test only checks the star value labels, not the part's attribute rows. Those rows (base and random properties) must show the part's property names and the percentage raised per star. Otherwise a broken attribute list on that screen goes unnoticed.

The up-star test broadcasts a GS2U_EquipUpStarRes for position 0 at level 1. It then waits until Item0/CurValue reads "+10" and checks that the cloned item reads "+2". Nothing looks at the Part/AttributeList under Center/Intensify/UpStar, though that is where the player sees which properties the star raises and by how much. A wrong name, a hidden Random row or a badly formatted percentage would all pass. I'm extending this test rather than writing a new one, because the panel is already open and at a known star level here.

The test should check that Base/Name reads "WeaponBase properties" and Random/Name reads "WeaponRandom properties". It should check that the Random row is active in the hierarchy, since a row that is hidden can still hold label text. It should also check that Base/CurValue reads "+5.0%" and Random/NextValue reads "+10.0%". That matches one star adding 5%, and pins the one-decimal percent format. Those strings probably come from the test data, so that data still needs a look.